The player avatar can only play the idle, hand-clapping, head-tilt-thinking and smile animations through the AnimEnum mapping. We also need a "paizhaodongzuo" pose and a "wo" gesture, so that callers can trigger those clips on the PlayerModel instead of falling back to idle.

Right now AnimEnum stops at weixiao = 5. The switch expression that turns an enum value into a clip name covers each member and sends anything else to "idle" before calling AvatarMgr.Instance.PlayerModel.PlayAnimation. So a request for either new pose has no value to use, and a cast integer would quietly play idle. The simplest fix follows the existing pattern. I append two members with the next ordinals, 6 and 7, and add matching switch arms that return the clip names "paizhaodongzuo" and "wo". I keep the existing lowercase naming style, as weixiao does. Renumbering would break any caller that stores or sends the integer values, so I only append.

What I still need to check is that the avatar's animator really has clips with exactly those names. Otherwise PlayAnimation probably fails or does nothing. Whatever sends these values, possibly JSON or a script layer, also needs a look to confirm it uses 6 and 7. A test should check that each new member maps to its own clip name and not to the "idle" default.